When several DTM functions are open at once, only the first one found is reported as open, so the others look closed and can be launched a second time. Separately, loading function definitions writes default ProgId/ClassId into the funcs array for ids outside the valid function range. Both should behave correctly.

The loop over open tasks compares each AppId with zalvarenDeviceUpdate, zalvarenHwExchange, zalvarenCommissioningAssistant and fdtMainOperation. On the first match it sets the matching flag and breaks out of the whole loop, so any later task is never looked at. If device update and main operation are both open, only the flag of whichever task comes first in the loop becomes true. Changing break to continue keeps the one-match-per-task shortcut but lets the loop go on, so every open task sets its flag.

In the function-loading code, the else branch writes fdtProgId and fdtClassId into funcs[id] for any id. An id of zero, a negative id, or one at or above FunctionID.none can be out of range for the array or hit an entry that is not a real function. I probably need to check how funcs is sized. I am making the else run only when id is greater than 0 and less than none. A test should open two functions and check that both flags come out true. A second test should load a definition with an id outside that range and check that funcs is left unchanged.